Watching a rewarded video from inside a level does not grant the reward, even when the ad finishes. The reward is only found when the component sits on the main camera. The level reward should reach the level that asked for the video, wherever it lives.

Right now, once a rewarded ad finishes, the result handler returns early when Camera.main is null. Otherwise it looks up MenuController and InputManager as components on the main camera. The menu case works because MenuController is on the menu's main camera. In a level, though, the InputManager probably is not on Camera.main, or there is no main camera, so `level` comes back null or we return before doing anything. AdManager already holds an inputManager reference that a level sets when it starts, and ShowVideoAd and FacebookClose are the paths that show the video for it. That link is the one to trust, not a camera lookup.

So I keep the Camera.main lookup only for MenuController, with a null guard instead of an early return. I take the InputManager from the AdManager component on this GameObject. This assumes AdManager sits on the same object as this initializer, which I should confirm. If it doesn't, GetComponent returns null and dereferencing it throws. A test should finish a rewarded ad inside a level with no InputManager on the camera and check that the level reward is applied. It should also check that the menu gift path still works.